If the history index file is corrupt or unreadable, the store treats it as empty. The next screenshot saved, or the next delete, then rewrites the index from that empty list, and all recorded history is lost for good. Reading a broken index should still look like empty history, but nothing should overwrite it. A failed save should not leave orphaned image files behind.

Right now `List()` catches every exception and returns an empty list. The insert path calls `List()`, puts the new entry first and calls `WriteIndexAndTrim`. So a malformed `history.json` gets replaced by a one-entry index. `DeleteMany` has the same problem: it loads the list, runs `RemoveAll` and then always calls `WriteIndex`, even when nothing matched. On an empty list from an unreadable index, that writes `[]` over the file. I want to keep the tolerant read for UI callers, so I'll add an optional `throwIfUnreadable` parameter. It makes the catch a `catch when (!throwIfUnreadable)`, which keeps the default behaviour for existing callers.

The insert path reads with the flag set. If that throws, it deletes the full image and thumbnail it just wrote, then rethrows, so no files are orphaned. I'm not making `DeleteMany` throw. Instead it returns early when `RemoveAll` removes nothing. That also skips a pointless rewrite on a readable index. The test should check three things: the tolerant read still gives an empty list, the strict read throws `JsonException`, and after `DeleteMany` the file content is byte-for-byte unchanged.